Several parts of ServerUeberwachungLight leak resources and can pick a bad MAC address. When reading the robocopy script fails partway, for example when the script has more than ten lines, the script file stays open. The mail messages and SMTP clients used for sending are never released, whether the send succeeds or fails. The machine's MAC is taken from the first interface that reports any address at all, even one that is not twelve hex digits long. Files and mail objects should be released on every path, and the MAC should come from a proper six-byte address.

Today the robocopy script is read into a ten-slot Conts array through a StreamReader that is declared inside the try. If the script is longer than ten lines, the array overflows and the empty catch takes over. Source, target and parameters stay null, which is intended, but file.Close() never runs and the handle stays open. I'll declare the reader before the try, set it to null, and have the catch close it if it was created. I'm choosing this over a using block because it leaves the try/catch and its comment as they are; the comment only needs to say the catch now closes the file.

The send method builds a Message and an smtpClient, and each failure catch logs an entry and returns. Adding a finally that disposes both covers the early returns and the normal path alike. The same change has to go into every mail routine in the other files. Where a message has an attachment (the backupL one), that Add probably needs to move inside the try so the finally also disposes the attachments.

For the MAC, the loop stops at the first non-empty PhysicalAddress string. The five colon inserts after it assume twelve characters, so a shorter non-empty address can reach them. I'll stop only when Length is 12. If no interface qualifies, the variable keeps the last interface's value, and I'm not changing what happens next. A test should cover a script longer than ten lines (the file is released afterwards), a send that fails on the early-return path, and an interface list that has a short address before a real one.